The OS update runner fails when the device has the HKLM\HARDWARE\DEVICEMAP\TOUCH key but no CalibrationData value under it. Instead of skipping calibration, the run fails at that step and never stages the setup. Such devices should simply save no calibration file on the storage card and carry on with the update. The tests should also cover a multi-string value in the registry dump, not only plain strings.

Today the calibration step opens the TOUCH key and reads CalibrationData with `as string`. When the value is missing, that read gives null, and the null goes straight into Encoding.Unicode.GetBytes. That call throws, so the run probably stops before it reaches the setup staging. I will move touchKey.Close() ahead of the work and wrap the checksum and file write in a null check. A try/catch around the block could also hide real I/O failures, and skipping is exactly what I want here. The same guard also skips a CalibrationData value that is not a string, since `as string` yields null for those too. An empty string still writes a four-byte zero checksum with no data, as it does now. While I am in that area, I also add a Refresh on lblText so the "Copying configuration" text actually paints, and I put the OemLaunch and Ticketer keys in using blocks.

In the test, I run the update inside the block where the TOUCH key exists, before the value is set. I assert that no tchcalib.dat lands on the card and that /OEM/setup.txt is written. Then I set "AB", run again and keep the existing byte check of 83 00 00 00 41 00 42 00. For the dump test, I replace the App Path string with a Files multi-string and expect "Files=MultiString:app.exe\0db.txt". I still need to check that DumpTreeToWriter really joins multi-string entries with NUL and labels them that way.